The collections reports misstate money taken as payments on account. A partial payment on an installment or late fee does not appear on the day it is received, and once the charge is settled the whole charge is counted again on its settlement date, with all of its capital. Voiding such a receipt should also show up among the voided collections. The loan statement and breakdown should subtract what was paid on account and what was forgiven, so their totals match Info Corriente. Cashiers reconcile daily takings against these reports, so every amount must land on its own date.

Today cobrosSQL builds the collected rows from two sources. The paid charges in pagos_view (Estado 1) count Monto less Descuento on FechaSaldada, with the full Principal as capital when TipoDeCuota is 12. The abonos are added only when their charge is still unpaid (v.Estado <> 1), at zero capital, and they are joined on v.TipoDeCuota = a.TipoDeAbono. But Cobros.aplicarPago writes the abono kind in the tipoDeCuotas numbering (1 installment, 3 late fee, 0 cost, 2 insurance or tax), while pagos_view uses 12, 13, 14, 8 and 15. So that join probably never matches. A payment on account is invisible until the charge is paid off, and then the whole charge shows up on that one date.

The fix is to map each charge kind to its abono kind in one shared join condition, so the collections query and anything else summing abonos per charge use the same rule. Each live abono (Estado <> 2) becomes its own row on FechaTransaccion. The paid-charge row then counts only what is left: Monto less Descuento less the sum of its abonos. For capital I follow aplicarPago, which takes an installment's interest before its capital. A running sum over the charge's abonos, ordered by FechaTransaccion and then AbonoID, gives each abono the capital beyond the interest already covered, and nothing below zero. The settled row's capital is Principal less the capital its abonos already carried. I could split capital in proportion to the amounts, but then the reports would disagree with how the payment was actually applied.

Some edge cases need care. Two abonos on the same date need the AbonoID tie-break so the running sum is stable. A voided receipt's abonos are Estado 2 and must drop out of the running sum too, so the remaining abonos are re-split. A late fee that is partly forgiven and partly paid on account must have both amounts subtracted. Late-fee, cost and insurance abonos carry no capital. The class summary also needs correcting: Estado 2 means disabled rather than voided, and a voided late fee (Estado 5) is not in pagos_view at all.

The loan statement and breakdown (procesarEstadoDePrestamos) probably have the same blind spot for amounts paid on account and forgiven, and I still need to check how they compute received and outstanding. Their totals should equal calcularSaldo's rTotalCobrado and deudaAlTermino.

The tests pin this down. On P-1's third installment, 120 on 5 April and 180 on 20 April must give 70 capital and 50 interest in the general report for 1–10 April. For the whole month the totals must be 250 and 50, adding up to 300 over two rows. After voiding R4, the voided-collections breakdown must total 120. A second test adds a late fee of 40, forgives 30 of it, and then takes 130. It checks the statement's total line at 30 April and ties received and outstanding to calcularSaldo.